EventBus offers many names for each of its three operations: binding a handler, unbinding it and firing an event. Some of these names are unreadable, such as JEEDBFEBGHK and EDMKGEINKOM. All of them reach the same registry, but callers pick names at random. A reader cannot tell at a glance that AddHandler in one screen and BindToEvents in a manager do the same thing. Grepping for every subscriber to an event also means checking a dozen spellings. Please reduce the bus to one name per operation: AddListener, RemoveListener and Trigger. Update every caller, including the in-ride HUD screen, without changing what any event does.

The HUD screen subscribes to its game events through EventBus.AddHandler and unsubscribes through EventBus.RemoveHandler. It raises the restart request with EventBus.FireEvent. In EventBus each of these is a one-line forward: AddHandler calls AddListener, RemoveHandler calls RemoveListener, and FireEvent calls Trigger. So the screen already uses the canonical operations, just under a second name. Other files do the same with yet more names, such as BindToEvents in GameFlowManager2 and JEEDBFEBGHK and EDMKGEINKOM in PlayerInputBehaviour. The bus's own doc comment admits that the many names are only aliases.

The trouble is readability and searchability, not behaviour. With six or seven aliases per operation, finding everyone who listens to GameEvent.RunStarted means searching for every spelling. Three of the spellings say nothing about what they do. I plan to delete the aliases from EventBus and keep only AddListener, RemoveListener and Trigger. The doc comment then just states what each of the three does, including the next-frame QueueEvent.

An obvious alternative is to keep the aliases and mark them obsolete. That keeps old call sites compiling but leaves the clutter in place, and warnings tend to sit unfixed. Deleting them outright makes the compiler list every call site that still needs renaming. Each alias is a pure forward, so renaming a call to its target changes nothing at runtime. That makes the blunt approach cheap here. The cost is that every caller across the project has to move at once. The HUD screen, GameFlowManager2 and PlayerInputBehaviour are some of them, and I still need to sweep the remaining files until the build is clean.

Within this screen, the structure stays as it is. The show path still calls RemoveEventHandlers before adding, so a skipped hide cannot leave a handler bound twice. OnLevelStart still adds the RunStarted subscription lazily, and RemoveEventHandlers still removes it with the rest. That means RemoveListener is sometimes called for a handler that was never added, for example when the screen hides before any level starts. That was already true with RemoveHandler, since it simply forwarded to RemoveListener. Still, I want to look at how Registry.Remove treats a missing handler, so I know it stays quiet. MotionLose and MotionLose_Done both map to EventHideResetWarning. Because the registry is keyed on the integer value shared across enums, that is only two separate bindings if the two values differ. The rename doesn't change this, but it's worth keeping in mind.

PlayerInputBehaviour builds fresh UnityAction delegates for removal and relies on delegate equality to match them. Renaming the calls does not affect that. The debug toggles under ArrowEventKind also keep their handlers.

A test should pin down that the screen's wiring behaves the same. Showing the screen twice and then triggering GameEvent.LevelStart should call OnLevelStart exactly once. After LevelStart, RunStarted should reach OnRunStarted, and after hiding, neither should reach the screen. OnRestartPanel should deliver GameEvent.PlayerRestart to a listener bound with AddListener. Hiding before any level start should not throw. Beyond that, a clean compile with the aliases gone is itself the check that no caller was missed.